The shape geometry builders don't agree on what the ShapeGuide formula kinds are called. The same operations are spelled in different ways from file to file: the plain value and the clamp appear as Val, Value, val, Pin and pin, and multiply-divide and add-subtract appear as prod, mult, sum and sub. Because of this the builders don't all build against one set of names, and anyone reading or adding a shape has to guess which spelling is current. I want every builder to use one agreed set of formula names, with no change to how any shape is drawn or clamped.

In this file, each geometry builder (ApplyTwoArcMirroredGeometry, ApplySingleArcGeometry, ApplyFourHandleGeometry and the builder before them) sets up its adjust values with ShapeGuide.Formula.Val and clamps them with ShapeGuide.Formula.Pin. Its derived guides already use ShapeGuide.Formula.MultiplyDivide and ShapeGuide.Formula.AddSubtract. Other builders in the same namespace spell the same kinds as Value, val, pin, prod, sum, mult and sub. The agreed set is val and pin for the two simple kinds, and MultiplyDivide and AddSubtract for the arithmetic ones. In this file, only the Val and Pin uses are off that convention.

So the job here is a pure rename: Val becomes val and Pin becomes pin at each call site. The arguments stay exactly as they are. That covers the defaults such as 16667d, 25000d, 64977d and BLOCK_ARC_SIZE_ADJUSTMENT, and the pin bounds 0d..33333d, 25000d..75000d, 0d..SHAPE_GUIDE_ADJUSTMENT, and the computed maxAdj ceilings. The guide names and the order in which guides are added to _shapeGuideStorage, _adjustValues and _shapeGuides also stay the same. Later guides and handles refer to earlier ones by the index that Add returns, so reordering anything would silently change which guide they read.

I could keep the old spellings working instead, for example by giving the enum alias members for Val, Pin and the rest. That would avoid touching call sites, but it leaves the inconsistency in place and lets the two spellings drift apart again. Making every builder use one spelling is the point of the task, so I am editing the call sites. The existing comments in this file describe behaviour, not formula names, so they stay accurate.

The risk to check is whether Val and val, or Pin and pin, exist side by side in the enum with different underlying values. If they do, swapping them would change what the evaluator computes rather than just the spelling. I need to look at the ShapeGuide.Formula definition and its evaluator to confirm there is exactly one member for each kind. I also need to confirm that pin still means "clamp the middle argument between the outer two", which the comments about a1, a2 and a4 depend on. Probably any old members are being removed, which would make leftover uses fail to build and so easy to find.

The rest of the project has to follow: every builder still using Value, prod, sum, mult or sub must move to the agreed names, along with any serializer, parser or name-lookup table that maps formula kinds to their text form. The other builders are being moved over at the same time. A project-wide search for the old member names should come back empty before this is done.

Tests should fix the geometry output, not the names. For the shapes built here I would check four things. With default adjustments in the first two builders, a1 resolves to 16667 and is not clamped. In the first two builders, an adj1 above 33333 is pinned to 33333 by a1. In the first two builders, an adj2 below 25000 is pinned to 25000 by a2. In ApplyFourHandleGeometry, a1 never exceeds twice a2, and a4 stays at or below maxAdj4 as adj3 rises. Comparing the computed path points against values captured from the current code would catch any slip in the rename.